The arc demo form declares named values for the IX map index and for the three arc-method tab pages, but the code ignores them. Every IX SDK call passes a bare 0 for the map, and the tab checks and switch cases test the literals 0, 1 and 2. The doc comments even describe this mismatch. Anyone changing the map index or reordering the tabs has to hunt down scattered literals and could easily miss one. The code should use those declared names throughout, with the comments updated to match, and behaviour should not change at all.

Near the top, the form declares ARC_ANGLE, ARC_POINT and ARC_3POINT as 0, 1 and 2 to match the tabArcMethod page order, and IX_MAP_IDX as 0 for the IX map. The summaries on those constants say outright that the switches test the literals 0, 1 and 2 and that every cmmIx call passes map index 0 directly. The constants are dead. The validation code that picks which text boxes to check compares tabArcMethod.SelectedIndex against 0 and 1. Both switches in MoveArc, one for the absolute starts and one for the "To" starts, use case 0, 1 and 2. The map build, the speed-pattern calls, every arc start, every cmmIxWaitDone, and the stop and emergency-stop handlers all pass a literal 0 as the map.

This is a maintenance hazard more than a bug. The same fact, which map this form drives and which tab means which arc kind, is written in about two dozen places. The constants exist so it is written once. Leaving them unused is also misleading, because a reader may assume that changing IX_MAP_IDX moves the whole form to another map, and it would not.

I am not introducing new names, because the declarations already exist. I substitute them at every place where the literal means "the map" or "the tab page". I also rewrite the two summaries so they stop claiming the code uses literals. Another option is to switch on an enum instead. That would need casts from SelectedIndex, and the file already settled on short constants, so I keep those.

I have to be careful to replace only the zeros that mean the map index. In cmmIxWaitDone(0, 0) only the first argument is the map, and the second stays as it is. In cmmIxStop(0, 1, 0) only the first argument changes. The scalar-mode cmmIxSetSpeedPattern(0, 0, …) has a second 0 that is the speed mode, and the nearby comment ties it to cmbSpeedMode. That one must stay a literal, or it would wrongly read as a map index. The 100.0 values and the nDirectionCal and nDirection arguments are untouched. The cmbSpeedMode.SelectedIndex == 0 check is about speed mode, not the arc tab, so it stays too.

For types, SelectedIndex is an int. Comparing it to a const short and using const short values as case labels both compile, because constant shorts convert implicitly to int and remain constant expressions. For the SDK calls, the map parameter is probably int, so short widens without a cast. I should confirm that against the Cmmsdk declarations, but the current code passes an int literal there already. The comment saying each start is followed by cmmIxWaitDone on map 0 stays true while IX_MAP_IDX is 0. It could be reworded later, but it is not wrong.

Behaviour must be byte-for-byte identical, since every substituted value equals the literal it replaces. A test should pin down a few things: selecting each of the three tabs still validates the same boxes and dispatches to the matching ArcA, ArcP or Arc3P call, in both the absolute and the "To" variants; every IX call still receives map 0; and the speed-mode argument to cmmIxSetSpeedPattern is still 0 in scalar mode. Without hardware, that probably means a build plus a manual run through each tab and both stop buttons, or a check against a stubbed SDK if the project has one.